The button image view has only one test, which sets a pattern programmatically. Nothing checks what happens when a user clicks buttons in normal-only mouse mode. Clicking Up then Left should combine into the UpLeft state, with one ButtonClick event per click. Clicking UpLeft should then clear everything. We want a regression test for this click path, plus room for more button-view tests.

Today the general test class holds ButtonPatternSelectsEveryButtonWhoseBitsAreAllSet. That test builds a buttonImageViewClass, calls setButtonData(0x0009), reads the private buttonImages list by reflection and checks which entries have selectFlag set. It never drives the mouse. The interactive behaviour in NormalOnly mode has no cover: clicks toggling bits, the combined diagonal being selected, and ButtonClick firing. I'm moving the button tests into their own class so they can share a small helper for the reflection lookup. The existing test moves over unchanged in substance. The general file then drops the Collections.Generic, Reflection and buttonImage usings it no longer needs.

For the new test I want to click the view exactly as ClickPicture clicks its Picture. So I'm pulling the body out into a static Manager.Click that takes any buttonImageViewClass, and ClickPicture forwards to it. The view has to sit in a shown, fixed-size form, so the click coordinates land on Up, Left and UpLeft. The test should pin down three things. After Up and Left, getButtonData is 0x0009 and Up, Left and UpLeft are selected. Clicking UpLeft clears the data and the selection. Exactly one event is raised per click, in order.